The CSV exporter has three defects. When an export is cancelled or throws partway, the output file stays open and locked. Cancelling does not reliably stop the export loop. Values that contain the delimiter are wrapped in quotes, but any quotes inside them are left as they are, which produces malformed CSV that spreadsheet tools misread. The file handle should always be released, cancellation should stop the export promptly, and quoted values should follow standard CSV escaping by doubling their inner quotes.

The export routine opens a StreamWriter on the target path and closes it only after the feature loop finishes normally. The early return on cancel skips the close, and so does any exception from Project or WriteRow, so the writer is left to the finalizer and the file stays locked. The cancel check reads e.Cancel from the DoWork event args. That flag is what the worker sets to signal it cancelled; it is not the request. A request from the caller arrives through CancellationPending on the BackgroundWorker, so the loop probably never sees it.

I'll wrap the writer in a using block so it is disposed on every exit path. The explicit Close at the end becomes redundant, but it does no harm inside the block. For the cancel check I'll read CancellationPending from the sender cast to BackgroundWorker. I use the sender rather than _worker so the check follows whichever worker raised the event, and the null-conditional keeps it harmless if the sender is something else. I'll leave e.Cancel unset to keep the change small, although setting it would be the conventional next step. Projecting each feature as it is written stays as it is.

In the row writer, values containing _delimeter are already quoted. I'll also double any embedded quotes inside them. Values without the delimiter keep their current behaviour even if they contain quotes or newlines. That is a known gap I'm not addressing here. Tests should check that a value like a"b,c is written as "a""b,c", that a cancelled export leaves the file deletable, and that a pending cancellation stops the loop before all rows are written.